When an app defines more than one translate extension subclass, each pointing at a different resource file or assembly, every one of them looks up strings in the resource file of whichever subclass was constructed first. The second subclass therefore gets the wrong strings, or just its key back. Each subclass should read from its own resources, so that several resource files can be used side by side.

Right now `resmgr` in BaseTranslateExtension is a static Lazy<ResourceManager>. The constructor reads `_resourceId`, `_cultureInfo` and `_assembly` from the subclass, but it only creates the lazy when `resmgr` is null. So the closure captures the resource id and assembly of the first instance ever built, and every later instance, of any subclass, keeps using that one. Since the manager is only built on the first Value access in ProvideValue, the bug does not show until a second subclass with a different base name asks for a key. Then the lookup goes to the wrong .resx and usually falls back to returning the key.

The smallest fix is to make the field an instance field. The existing null check then always passes, so each instance builds its own lazy from its own fields. I could cache managers per resource id and assembly instead, but I'd rather keep it simple. Building a manager lazily for each extension is cheap enough. The header comment and the field's doc comment, which both describe the shared manager, need rewriting. The test should add a second subclass backed by another .resx that maps the same key, "Greeting", to a different value. It should then check that both subclasses return their own strings in one run, after the first one has already been used.